When I edit an existing asset, the Details and Documents tabs each load their own copy of it. Changes made on one tab are not seen by the other and can be lost when the asset is saved. Both tabs should work on the same asset, as they already do for a new one.

In the constructor, the branch for a new asset (assetKey == 0) already states that Details and Documents get the same model instance. The edit branch does not. It calls App.Database.Assets_GetByID(assetKey) once for Pages.AM.Details and again for Pages.AM.Documents. That gives two separate XAsset objects, so whatever Documents changes is not on the object Details saves, and the reverse. It also reads the database twice for nothing.

I will declare an XAsset local before the if, fetch the asset once in the edit branch and pass that local to both pages. Documents then takes it after the branch. C# needs the local definitely assigned on both paths, so I still need to check that the new-asset branch sets it, which it probably already does. Notes and Disposals only take the key and stay as they are. A test should open an existing asset and check that both tabs hold the same instance, that a document change shows up when Details saves, and that Assets_GetByID runs once.